The direction-code method in ShapeDetector works out the nearest of the eight 45-degree sectors from the angle in two separate places, once for an undecided stroke and again when a stroke turns. Both copies must always agree. Duplicated formulas drift apart when one is edited, so the sector snap should be computed in one place, with no change to which directions are detected.

Right now the method computes `angle` with Mathf.Atan2 and then writes the full expression `(Mathf.RoundToInt(angle / (2 * pi) * 8) + 8) % 8` twice. It appears once in the `currentDirection == 5` branch, where an undecided stroke is snapped, and once after the branches, when `DirectionMap[directionCode] != currentDirection` marks a turn. The comment explaining the +8 wrap, where -90 degrees gives -2+8=6, sits only beside the first copy. I plan to compute the value once, right after `angle`, as a local `nearestSector`. The explanatory comment moves onto that line, and both places use the local. The expression depends only on `angle`, and `angle` does not change between the two uses, so the results are the same.

I'll compute it unconditionally, not lazily only in the two branches that need it. It's cheap, and it keeps the method simple. Edge cases such as the wrap at ±180 degrees behave exactly as before, because the formula is unchanged. A test should feed points at each 45-degree step, including negative angles like straight down. It should check undecided strokes and turns from a straight or diagonal current direction, and confirm that the returned DirectionMap codes match the current behaviour.